Localized strings across the CopyMove pages and controls are looked up in many different ways. Some places use LocalizedResources.GetString, others use Core.ResourceManager.LookupFormattedMessage, LocalizationService.GetResourceString, LocalizableString.Format, Res.Format, Resource.GetText, Texts.Template or Resources.TN.L. This makes the code hard to read and maintain, and the lookups may differ subtly. All resource lookups should go through one consistent resource accessor. The same keys should keep producing the same text for the site's culture.

In this run page, the license-error message title, the page titles, the operation literal and the progress-bar text are all read with LocalizedResources.GetString. Each call passes a CultureInfo taken from SPContext.Current.Web.Language, and every call except the license-error one passes a key built from the operation name. Several of the other pages and controls use their own helper for the same job. Keeping that spread means every new page picks whichever helper it sees first. I want one class, Resources, used everywhere, with the overloads the call sites already need: a key alone, a key with a culture, a key with a list, and formatted variants taking args.

For this file the change is mechanical. I swap LocalizedResources.GetString for Resources.GetString and keep the same keys, such as "RunPage_" plus the operation plus "_Title", and the same siteCulture argument. The null checks on the literals and the early return after the license error stay as they are. Elsewhere, a using for AldaTec.Platform.Localization becomes unnecessary, and any other stale imports probably need a look. The risk is behavioural drift. The unified accessor must resolve keys against the passed culture exactly as before, or the admin and run pages will show fallback keys. A test should check that the RunPage title and operation keys still resolve for a non-default web language, and that a missing key still behaves the way callers expect.